Chart style IDs 374 and 418 currently return the same default style as other IDs: 374 reuses the builder behind another style, and 418 reuses another shared builder. Choosing either one in a chart therefore shows the wrong appearance. Each of these two IDs needs its own correct default style so charts look as expected.

The style lookup is a switch over numeric style IDs, and each case calls a factory that builds a default chart style. Case 374 calls CreateDefaultStyle92 and case 418 calls CreateDefaultStyles43. Both factories are probably also used for their own IDs or elsewhere. If so, these two IDs produce an appearance that belongs to another style and not one of their own. Editing CreateDefaultStyle92 or CreateDefaultStyles43 in place would change every caller, so I am giving each ID a dedicated builder, CreateDefaultStyle374 and CreateDefaultStyle418, and pointing only these two cases at them. The neighbouring cases keep calling their current factories.

The two new methods have to be written in this class, most likely beside the other factories, with the fill, line, font and effect settings that fit each style. I still need to check who else calls the old factories before deciding whether they can be left as they are. Tests should check that IDs 374 and 418 return the intended properties, and that the IDs which still use CreateDefaultStyle92 and CreateDefaultStyles43 come out unchanged.